The report tests still write their registration straight into the database with their own sqlite3 helper, as a stopgap from when Patient_Entry and testreportedit were not in the build. Those screens now exist, so the report tests should make the registration through them and reach the reports the way main's Search opens them, just as the screen tests do. The steps for querying the database, driving a modal dialog, clicking a grid row and registering a patient are private to the screen tests, so they cannot be reused.

ScreenTests keeps four private helpers. Query runs sqlite3 on D:/LabDatabase/LabData.accdb with the working directory set to ws.Folder and joins the output rows with ";". InDialog starts a 50 ms timer that waits for the dialog to become visible and then runs the steps. ClickRow invokes DataGridView's non-public OnCellClick through reflection. Register opens Patient_Entry through main's ToolStripMenuItem2, fills txtname, then saves and closes. ReportTests, meanwhile, has its own Exec. I want ReportTests to register "Asha Rao" and then click through searchform like the screen tests do, so these steps need to be shared.

I'm moving the helpers into a public VB module instead of a common base class. A module's members are in scope unqualified, so every call to Query, Register, InDialog and ClickRow in ScreenTests keeps compiling unchanged. Neither test class has to change its inheritance, and each keeps its own Workspace and MessageBoxes setup. The module has no ws or F, though. Query therefore drops the WorkingDirectory setting, which should be harmless because the database path is absolute. Register reaches the forms through MireVel.My.MyProject.Forms, which is the same instance F refers to. With the helpers gone, ScreenTests no longer needs its System.Diagnostics and System.Reflection imports, and the module takes them.

The ScreenTests facts should pass as they stand, which shows the move changed no behaviour. The rewritten report test should pin down that each PDF, written by report_form's buttons, holds the patient, both readings and their flags.